The HellhoundFlame class is hard to read. Its force helpers and its trigger handler use generic local names such as num, num2, component, component2 and component3, so a reader cannot tell which value is the scaled force, which is the per-mass ratio, or which component is the animal, the weapon or the building block. I want these locals renamed to describe what they hold, so the damage and force logic can be reviewed and changed with confidence. Behaviour must stay exactly the same: same damage, same smoke effect, same collections filled in the same order.

The two overloads of forceMassFactor both work out a force, turn it into a per-mass ratio, cap that ratio at maxForceToMassRatio, and multiply it back by the mass. In the two-argument version, the first local holds maxForce scaled by animalMass over previousMass, or plain maxForce when previousMass is not positive. The second local holds that force divided by animalMass. Because both are called num-something, the difference between "force to apply" and "ratio being capped" is easy to miss. OnTriggerEnter fetches three components from the collider and refers to them only by index, so each branch forces the reader back to the GetComponent calls.

The need is purely about readability, so the plan is a rename and nothing else. In the two-argument overload I am calling the first value forceToUse and the capped one force. The one-argument overload gets force too, for consistency. Strictly, that value is a force-to-mass ratio, not a force. I am keeping the shorter name because it matches the neighbouring method and reads naturally next to maxForceToMassRatio. In the trigger handler the components become rigidBodyControl, weapon and buildingBlockRef, following their types. The building block one keeps the Ref suffix because the code calls getBuildingBlock() on it, and the name should not suggest it is the block itself.

I considered tidying more, for example folding the caps into Mathf.Min or merging the two rigid-body checks. I decided against it. The first rigidBodyControl branch is gated on team and not yet being in animals, and the second adds to animals afterward; that ordering matters, because the Contains check in the first branch must run before the add. Reshaping that control flow risks subtle behaviour changes in something meant to be a no-op. The early returns after adding to animals or weapons mean a single trigger entry only ever adds to one list. Renaming leaves all of this intact.

The edge cases to preserve are all untouched by a rename. previousMass greater than zero selects the scaled force and otherwise falls back to maxForce. The strict greater-than comparison against maxForceToMassRatio stays as it is. The smoke only appears when getTotalMass() is below 250 and animalInfo is not null, with its scale derived from 2 plus mass over 100. The random damage id range passed to processDamage stays identical. The local gameObject already has a clear name and stays. I need to make sure no new local shadows a field; weapon and force do not appear to collide with existing members like weapons or maxForce, but I should check the rest of the class before settling.

Nothing outside this class should need to change, since only method-local names are affected and every signature stays the same. Other files reference forceMassFactor and OnTriggerEnter by their unchanged names, if at all. Unity dispatches OnTriggerEnter by message name, and that name is untouched.

For testing, the useful thing to pin down is equivalence. forceMassFactor should return the same values for a positive previousMass, a zero previousMass, and masses small enough that the ratio cap kicks in. A trigger entry by an enemy animal should apply damage once and add it to animals. A second entry should not damage it again. A weapon collider should land in weapons, and a building block ref should add its block to buildingBlocks.